Our custom NHibernate property accessors for dynamic entity types no longer compile against the NHibernate version we are moving to. The property namespace has been renamed, and the getter and accessor interfaces now require members that our classes do not provide. The data access layer has to build and behave as before on the new NHibernate, with the dynamic property definitions still read and written through our own accessor.

The dynamic entity type accessor currently imports NHibernate.Property and has a nested getter, IxvitixDynamicEntityTypeDynamicPropertyDefinitionsGetter, that implements IGetter with only Get and the members it already has. In the newer NHibernate the namespace is NHibernate.Properties. IGetter also asks for GetForInsert(owner, mergeMap, session), and the property accessor interface asks for a CanAccessThroughReflectionOptimizer property. So I fix the using, add GetForInsert to the getter, and add the flag to the accessor. Nothing in this getter depends on insert-time state or the merge map, so GetForInsert just delegates to Get(owner). That keeps inserts reading exactly what normal reads return.

For CanAccessThroughReflectionOptimizer I return false. Our getters and setters compute values through custom logic and are not plain field or property accessors, so the reflection optimizer must not bypass them. The same change applies to the dynamic values accessor and to the entity data accessors (dependent, associated, list getters), and their other IGetter/ISetter members probably need checking against the new interfaces too. A test should persist and reload an entity of a dynamic type and confirm its property definitions round-trip. It should also cover an insert specifically, so GetForInsert is exercised.